When a DataQualityInfo is reloaded in place from XML or JSON, it loses its permission. The permission is not part of the serialized data, so after FromXml or FromJson the object ends up with whatever default the deserializer produced. Reloading an entity's content should leave its existing permission exactly as it was, in both the XML path and the JSON path.

FromXml and FromJson both deserialize into a temporary DataQualityInfo and then call CopyFrom. That keeps the object's identity. CopyFrom copies every field, and that includes _Permission, which it takes from dataQuality.Permission. The temporary never gets a permission from the serialized text: the XML ignores it, and the JSON path probably behaves the same way. So the copy overwrites the real permission with the temporary's default. The comment in CopyFrom already says as much.

I won't stop CopyFrom from copying Permission. CopyFrom is probably used elsewhere for a full clone, and there the permission has to come across. The fix belongs in the two deserialization methods: store _Permission before calling CopyFrom and put it back afterwards. I'll also reword the CopyFrom comment so it describes the new behaviour and doesn't record the old reset. Tests should give an instance a non-default permission, call FromXml and FromJson with content that differs, and check that the content fields change while Permission stays the same. A separate check should confirm that CopyFrom still copies Permission.